Right after a scene loads, its renderers get OnBecameVisible before the new scene's scripts have run their Start and Update. Unity first draws a scene loaded at the end of a frame only after those have run. Visibility callbacks on the first frame of a new scene should follow that same order, so scripts that depend on initialization see it behave as in Unity.

Right now Create clears the visible set and builds the scene. The next UpdateVisibility call then checks the main camera and fires OnBecameVisible for every renderer in view. If that call comes in the same frame as the load, or before the new objects' Start and Update, the callbacks reach scripts that haven't initialized. Unity doesn't draw a freshly loaded scene until after that next Start/Update pass, so the timing is wrong here. The simplest fix is to set a flag in Create and have UpdateVisibility skip exactly one pass when the flag is set, clearing it as it goes. Since visible is already empty, nothing gets an OnBecameInvisible during the skipped pass. I'd rather do this than move where UpdateVisibility is called in the frame loop, because that loop probably serves other callers too and it still needs a look.

A test should load a scene whose object is in camera view, then assert two things. First, OnBecameVisible fires after that object's Start and first Update. Second, it does not fire on the first UpdateVisibility after Create. Reloading a scene should reset the delay as well.